The Spanish language pack registers translations for several mods that it should no longer cover: APIMod, RevenantMod, GrimoraMod, MagnificusMod, OriginalModifiedMod, WeltemexsSigilariumMod, BittysSigilsMod, P03InKayceesModMod, PermaDeathMod, EyeAndDaggerMod, CyriRiaLobotomyMod and SmallTweakBorneMod. Spanish should register only the mods it is meant to support, as the other language packs are being trimmed to their own supported sets. Every remaining mod should keep its Spanish translations. Without this, the Spanish pack keeps depending on mod entries that are going away.

Right now `SpanishLanguagePack.RegisterTranslations` calls `RegisterTranslations` on a long, fixed list of per-mod classes, one after another. Among them are APIMod, RevenantMod, GrimoraMod, MagnificusMod, OriginalModifiedMod, WeltemexsSigilariumMod, BittysSigilsMod, P03InKayceesModMod, PermaDeathMod, EyeAndDaggerMod, CyriRiaLobotomyMod and SmallTweakBorneMod. The Japanese and Brazilian Portuguese packs are being pruned at the same time, each to a different set. For example, Japanese keeps BittysSigilsMod and PermaDeathMod, and Brazilian keeps OriginalModifiedMod. So the choice of mods is per language, not global. The Spanish entries for these twelve mods are probably being retired or never held real Spanish text. Either way, the calls have to go, or the pack keeps referencing classes that may no longer exist.

I could leave the calls in place and empty out the class bodies, or guard each call. But that keeps dead entries in the list and hides which mods Spanish actually supports. Dropping the calls keeps this method an accurate list of Spanish coverage. I am leaving the order of the remaining calls as it is, in case any registration depends on running earlier.

There are other places to check. `PostRegisterTranslations`, `RegisterGeneratedCardName` and any shared lookup for Spanish may still touch these mods' data, so they need a look. The plugin's language registration is moving to PascalCase `Language` members such as `Language.ChineseSimplified`. The Spanish registration is probably affected too and should be confirmed. A test should check three things with the game set to Spanish. Cards from the retained mods still show Spanish text. Cards from the dropped mods fall back cleanly instead of throwing. The project builds with no leftover references to the removed Spanish mod classes.